The persistence manager's package XML readers and writers no longer build, because the checksum algorithm members they refer to are now spelled SHA256, SHA384 and SHA512 instead of Sha256, Sha384 and Sha512. These mappings need to compile again so that packages save and load with the right checksum algorithm.

This writer maps a file reference's ChecksumAlgorithm onto the XML schema's ChecksumAlgorithmEnum using a switch. It still names ChecksumAlgorithm.Sha256, Sha384 and Sha512. The model type now probably spells those members in upper case, as SHA256, SHA384 and SHA512, which already matches how the schema enum is written. I don't want to add an alias or a conversion helper here. The mapping is a plain one-to-one switch, so the simplest fix is to rename each case label and leave the default branch and everything else as it is.

The readers in the other Veos45 and Veos50 steps map in the opposite direction and need the same renames. Any stale using directives they carry should be checked as well. A good test saves a package for each of the three algorithms, loads it back, and confirms the algorithm survives the round trip unchanged.